The "move question up" code in the template editor stores the preceding question in a variable called nextSib, which says the opposite of what it holds. It misleads anyone reading or changing the reorder logic. The name should match the preceding sibling. Behaviour must not change.

When currentPosition is greater than 0, the handler selects "preceding-sibling::Question[1]" from the clicked question's XML element. It removes that element from the document element and inserts it back before the selected node. It then moves the control one slot up in tableLayoutPanel1 and sets HasChanges. The logic is correct, but the node is named nextSib, though it is the previous question. A reader comparing this to a matching "move down" path could easily get the direction wrong. I'm renaming it to previousSib and leaving everything else as it is.

This is one of several naming cleanups in the project, alongside renames such as hashdv to imagedatadv and Pen2 to SignaturePen. The variable is local, so nothing outside this block refers to it. A test is hardly needed. At most, a reorder check should confirm that moving a question up still swaps it with its predecessor in both the XML and the panel.